Many UI tests reach private controls on forms and dialogs, such as grids, buttons and text boxes, by writing the same reflection call inline each time, with its own BindingFlags and cast. Some files also define their own small helper for this, and one borrows another test class's helper. This noise hides what each test does. I want one shared way, used in every test, to reach a private control.

In the UnscheduledPPS test, each control is reached with a local BindingFlags value (Instance | NonPublic). The code calls typeof(UnscheduledPPS).GetField, reads the value from the form and casts it, first for gridPPSUnReconciled1 and then for ultraButton2. The same pattern appears in other places with small differences. The signature dialog's Sign also adds Public. The worklist tests have a private Field<T> that reads from WorkListControl. DailyExceptionTests has its own Field<T>. The document test imports a Member helper from ChatTests. Because of this drift, each copy behaves a little differently, and each file carries its own reflection boilerplate.

My plan is a single generic Member<T>(owner, name) in RIS.Tests.Support.Members, brought in with using static. I could keep the per-file Field<T> helpers, but I choose not to, so the tests share one lookup. The helper has to find fields declared on the concrete type, such as a dialog's txtUser. It also has to find fields on a base type, because customFilterToolStripMenuItem lives on BaseWorkListControl. I should check that it searches up the hierarchy. PickFile reads "owner" with ?. and then checks for null, so Member has to return null, not throw, when that field is missing. The worklist callers that pass form have to change to pass form.WorkListControl. The tests themselves are what pin this down: they should still click the same buttons and see the same results.